On a device whose locale uses a comma for decimals, the saved profile writes the volume settings and battery charge with commas. The loader expects dot decimals, so those values fail to load after a restart. Saved profiles should read back correctly whatever the device locale.

When Profile saves, it writes effectsVolume, musicVolume and batteries.charge with a bare ToString(). That uses the current culture, so under something like de-DE a volume of 0.5 is written as "0,5". XMLHelper is switching to reading floats with the invariant culture, because shipped data files use dot decimals. Once that happens, a profile written on a comma locale reads back wrong values, with "0,5" read as 5. Keeping the culture-dependent parse on load is not an option, because it would break reading data files on those same devices. So the writer has to match the reader, and I format these floats with CultureInfo.InvariantCulture.

The integer upgrades and the "o" date format don't carry a decimal separator, so I leave them alone. Other float writes in Profile still need a look. The test should switch CurrentCulture to de-DE around Save, then reload the profile and check that the values survive the round trip. It also needs to restore the original culture afterwards.